The ECCP2 PWM duty slider has the wrong range. Its maximum is 2^resolution, which at 10 bits is 1024. That is one more than the 10-bit duty field can hold. It also does not match the period set by the selected timer's PR register, so the top of the slider is not really 100% duty. The dead-band delay slider can also go past the 7 bits available in ECCP2DEL, which corrupts bit 7. Both sliders should only offer values the registers can hold, and full scale should mean one full period.

In both timer branches of the ECCP2 PWM setup, the code sets `value` to 2^Resolution, with Resolution capped at 10. It divides ECCPPeriod by that value and then uses the same number for `trackBarPWM_ECCP2_V0.Maximum`. The step-count use is fine. The slider bound is wrong in two ways. At 10 bits the maximum is 1024, which cannot be stored in a 10-bit duty value. And the real period in duty counts is 4 * (PR + 1), not a power of two. So whenever PR + 1 is not a power of two, the slider's end point does not line up with 100% duty. The dead-band handler has a related problem. It keeps bit 7 of ECCP2DEL and adds the slider value, but the existing comment says that slider reaches 511, so anything above 127 carries into bit 7 and beyond.

For the duty slider, I will bind the maximum to the period: 4 * (PR4 + 1) in the timer4_v1 branch and 4 * (PR2 + 1) in the timer2_v0 branch. I will clamp it with Math.Min to 1023. PR = 255 gives 1024, so the clamp keeps full scale inside the field. A small PR such as 0 gives 4. `value` stays as the resolution step count for the step-size and period text, and I will reword its comment to say so. I will make the same change for ECCP1, ECCP3 and CCP4 so they agree.

For the dead band, I would rather limit the slider to 127 than mask the sum, because masking would silently wrap. The bound probably belongs in the designer, which still needs a look, and the comment will state the 0 to 127 range. Tests should check that PR2 = 255 gives a maximum of 1023 and PR2 = 99 gives 400. They should check that the timer4 branch follows PR4 rather than PR2. They should also check that the largest dead-band value leaves bit 7 of ECCP2DEL unchanged.